In the advert control's Navigated handler, the object returned by the reflective read of the DOM window's navigator is held in a variable named `res`. That name does not say what the object is. The handler should make it plain that this is the navigator whose userAgent feeds SyreVex Init, and its behaviour should not change.

Today the handler takes `wb.Document.Window.DomWindow` and uses `InvokeMember` with `GetProperty` to fetch "navigator" into `res`. It then fetches "userAgent" from `res` and passes `userAgent.ToString()` to `SyreVexSupportService.Init`. The logic works. The only problem is that `res` hides what the reflective call returns. Renaming it to `navigator` makes the two-step lookup read like the JavaScript path it mirrors. A larger refactor, such as a shared helper for the reflection, would go beyond a naming cleanup, so I keep it to a rename.

The sibling control with the countdown has the same block and gets the same rename, so the two stay consistent. The rename does not touch null handling: an absent navigator or userAgent behaves as it does now. No new test is needed. The existing behaviour, where the user agent string reaches Init unchanged, is what should still hold.